The IIO hardware wrapper has three robustness problems. It throws when the controller component info is missing at construction time. It leaks an SSH client whenever the connection is rebuilt. And a hardware-removed event can tear down the context while other code is using it, or throw if the context is already gone. Board handling should survive all three.

In the constructor, hardwareId is chosen by calling ControllerComponentInfo.ComponentId.EqualsOrdinal("ADIIOSDPK1Board") directly. If RefreshSystemInfo leaves ControllerComponentInfo null, this dereference throws before the hw_session_id or Identifier fallbacks can run. I'll use a null-conditional access and compare the result with == true, so a missing component info falls through to those fallbacks. In the SSH setup, a new SshClient is assigned over the old field without disposing the previous one, so every reconnect probably leaves a socket behind. I'll dispose the existing client before replacing it.

In the removal handler, the code calls Context.Dispose() and then sets Context to null, outside any lock. Per the comment I'm adding, the Context setter already disposes the current context, so the explicit call is redundant. It also throws if Context is already null. I'll drop it, assign null, and take syncObj so the removal can't race other users of the context. It still needs checking that those other paths actually lock syncObj. Tests should cover a null ControllerComponentInfo, a repeated SSH reconnect, and a removal event that arrives when Context is already null.